AI checks and other outside callers need a way to force a character to play an action immediately, bypassing the state check that input goes through. They also need to read which event the main AI was last given, and to make a character visibly react when it picks up a prop.

Right now AbstractLogic only has DoAction(action, byInput), and I take the byInput flag to decide whether the action goes through the input-style state check. An AI check that wants to play an action immediately has no way to say "force this". The simplest path is an overload with a force flag. It passes byInput && !force to the existing method, so a forced call never takes the input path and both existing behaviours keep living in one place. Duplicating the action logic would let the two drift apart.

I also want a protected mainAIEvent field, with 0 meaning no event and 1 switching on a partner's retreat or defence, plus a getter for readers elsewhere. Something still has to set it. I need to check which AI code writes it.

ApplyPropEffect just calls PlayHappyEffect, so taking a prop shows the happy action.

A test should pin down that force=true with byInput=true behaves like byInput=false, that force=false leaves the old call unchanged, and that GetMainAIEvent returns 0 before any event is set.